The shared icon set and the menu-item helper used by all pages were cleaned up: several icon and colour names were renamed or merged, and some arguments of the menu-item call changed. The action menu of this calendar/planning page still uses the old names and argument forms, so it no longer builds. Bring its menu entries in line with the current icon and colour set so the holiday, Outlook, team and calendar-sharing items appear with suitable icons again.

The page's action menu adds entries for holiday configuration, the Outlook interface, the team configurator and calendar shares. These use `BasePageCore.Icons.setings`, `outlook` and `CalendarSettings`, plus the colours `TextGray` and `CalreniaBlue`. They also pass `advanced: true` for the Outlook entry and a bare `false` in the seventh position of the share-permissions call. Those names and arguments no longer match the reworked `AddMenuItem` and icon/colour sets. The other pages go through the same migration: `icoColor` becomes `Foreground`, `closing` and the shortcut string are dropped, and the slot after the foreground colour now takes a colour. So I map each entry to its closest current name: `Settings`, `OutlookIcon` and `Calendar` for icons, `Gray` and `Blue` for colours. I pass `IconColors.Transparent` as the background for the share entry, as the other pages do. I keep the leading commands, parameter strings, labels and boolean flags where they still fit.

The awkward case is the Outlook entry. The `advanced` argument is gone, so I drop it, but that may change when the item is visible. I still need to check whether the helper now handles that flag some other way. The calendar-share entry loses its specific "settings" look and gets the plain calendar icon, which seems acceptable. The check is mainly that the page builds. After that, the menu should open with the same items in the same order, each with a visible icon and, for the holiday, team and share entries, the intended grey or blue tint.